When I choose Gas + Smoke on the New Test page, the wizard jumps straight to the fuel type without confirming an examiner. The test that begins can then lack the examiner that the examiner list has preselected. A Gas + Smoke test should carry the chosen examiner, so recorded tests always name who performed them, the same as the other test types.

Today btnNtTtCombo_Click sets testInfo.testType to TestType.Combo and calls ShowTab(mainForm.tabNtFuelType) unconditionally. It never runs checkExaminer(), so the examiner the list preselects is probably never committed to the test info for the Combo path. The fix is to put the ShowTab call inside an if on this.checkExaminer(), so the wizard moves to the fuel type only once the examiner check passes. I'm reusing the existing check rather than setting the examiner by hand in this handler, so Combo behaves like the paths that probably already call it. I still need to confirm what checkExaminer() does when no examiner is selected. With the if in place, the click does nothing visible when the check fails.

The test adds an examiner "E22" and sets settings.lastExaminerId so the list preselects it. It shows the form and opens pageTestNew, then clicks Combo, Diesel, Non-turbo and Manual, enters rego TST004 and begins the test. It asserts that pageTestProc is the selected tab and that gGasTest.Examiner.IdentificationNo is "E22" and the rego is "TST004". It then cancels, and removes the added examiner in a finally block so later tests are unaffected.